The achievement observer MonoBehaviours build their achievement lists in explicit constructors. Unity creates these components itself, and that pattern is discouraged there. It is also verbose. The thresholds should be declared more plainly. The IDs, threshold values and order must stay exactly the same.

Right now PlayTimeAchievementObserver has a public parameterless constructor. It builds a local List<Achievement> with seven entries, IDs 20 through 26 with thresholds from 1M up to 1440M, and then assigns it to _achievements. Awake in the subclass probably reads _achievements into the base list, the way ResetAchievementObserver and MeowAchievementObserver do. Unity instantiates components itself, and it can do that more than once, for example for serialization. Constructors on MonoBehaviours are a poor place for setup. I'd rather the data be declarative.

The cleanest fix is a field initializer with a collection initializer. It runs earlier in construction, before the base constructor rather than after it, but still before Awake, so the behavior is unchanged, and I don't have to move the setup into Awake and reorder it around base.Awake(). I'll apply the same change to the Reset, Touch and Meow observers. I'll also drop the empty constructor in ItemNumAchievementObserver. A check should confirm that each observer still ends up with the same IDs and thresholds, in the same order, after Awake.